The GOLF minigame has no automated test, so a regression in aiming, striking the ball, scoring a hole or moving on to the next hole would go unnoticed. Its input controller also expects a reference to the minigame to be set in the inspector, but the minigame is built at run time by the scene's loader, so nothing can point at it and the reference ends up missing. I want the input controller to find the running minigame for itself, and a test that plays a hole in one end to end: a 650 score, the second hole opened, and no errors.

Today GOLF_InputController.Start only resets shootDirection to the right and sets power and angle to zero. Its minigame field is left to whatever the inspector gave it. Because the scene's loader creates the minigame at run time, no inspector link can exist, and the field is probably null whenever the controller needs it. I could have the test builder assign it, but that would only hide the problem in tests while the real loader still leaves it empty. Instead, Start takes IslandsManager.Instance.currentGameObject, the object the loader has just made, so both the game and the tests get the same reference. I'll add a comment saying why this isn't an inspector link.

The test needs the whole game built in code: the eight levels, each with bounds, a hole and a camera follower, plus the ball, its shadow, the putter, the arrow, the input area with its touch panel, and the camera move button. Physics won't fire the triggers on its own here, so the test sends OnTriggerEnter2D to the ball twice: once with the putter's collider, and once with the hole's collider after moving the ball onto the hole. First it waits, up to 300 frames, for levelStart to clear once the camera has shown the hole and panned back to the ball.

The test should pin down each step with numbers I can work out by hand. A drag of 120 left and 160 down is 200 pixels, so power is 200/25 − 1.4 = 6.6. The arrow points the other way, at about 53.13 degrees, and the ball's velocity is (0.6, 0.8) × 65 × 6.6. About a second after the ball drops in, the score is 650 (500 plus 150 for a hole in one), currentLevel is 2, level two is active and level one is not, the ball's startPos moves to the second hole, the summary reports 650, and Host.Errors is empty.